The web service methods in the CalsaTix.WebService namespace carry a lot of dead weight. Many of them build objects that are thrown away at once or never used. Examples are a `UserEntity` that is allocated and then overwritten by the session value, `UserPlayListsEntity retVal` locals that nothing reads, `HttpCookie` objects that are created but never attached to a response, and unused serializers and device lists. This clutter makes the methods harder to read and review and triggers compiler warnings. I want these methods cleaned up so they keep exactly the same behaviour, without the noise.

Many methods in this web service follow the same pattern. They read `WebServiceUrl` from app settings and check `HttpContext.Current.Session["UserEntity"]`. They then call `Helper.Getjsondata` or `Helper.GetjsondataPOST` and deserialise the result. Several of them declare `UserEntity selectedUser = new UserEntity();` and on the very next line assign the session value cast to `UserEntity`, so the first allocation is discarded. The same methods often also declare `UserPlayListsEntity retVal = new UserPlayListsEntity();`. In some of them it is never read again. In others it may be used further down, so I need to check each one.

The layout, device, schedule, RSS and file-by-type methods each create `HttpCookie username = new HttpCookie("User_ID", ...)`. Within the statements around it the cookie is never added to `Response.Cookies`, and the variable is not referenced again before the finder call. It looks like dead code, not a half-finished feature. I'll confirm that nothing later in each method touches `username` before I drop it.

The fix is removal, not redesign. Where the session cast is needed, I fold it into the declaration: `UserEntity selectedUser = (UserEntity)HttpContext.Current.Session["UserEntity"];`. The `selectedUser != null` check stays as it is. Because the cast of a missing session value yields null, the guard keeps working exactly as before. I delete locals that are never read. These include the unused `retVal` where it truly is unused, the cookies, `sUser` in the device-by-ID and update-device methods, the `UserDevices` list in the device-by-ID method, and the `JavaScriptSerializer js` in the one method that no longer needs it. In the method that builds the `pst` JSON string by hand, I collapse `string pst = ""; pst = "{";` into one initialisation. I considered tidying further, for example replacing the repeated `((UserEntity)HttpContext.Current.Session["UserEntity"]).USR_ID.Value` with `selectedUser.USR_ID.Value`. I'm leaving that alone to keep this strictly a dead-code pass where each removal is obviously behaviour-neutral.

The edge cases I care about are the ones where a removed line might have had a side effect. `new UserEntity()`, `new UserPlayListsEntity()`, `new List<UserDevicesEntity>()` and `new JavaScriptSerializer()` probably have no observable side effects, but I'll check each default constructor to be sure. `new HttpCookie(...)` alone does not write anything to the response. I also need to keep each `js` that is still used. Where `retVal` is actually returned or filled later in a method, that declaration has to stay. Removal only applies where the variable is genuinely unused.

Other files are getting the same treatment. The user-control code collapses its own `UserEntity_` allocate-then-assign and reuses a single local instead of recasting the session value. The password recovery page drops its throwaway `new Helper.UserEntity()`. Nothing public changes, so callers and the JavaScript that hits these web methods need no updates.

For testing, the important point is unchanged behaviour with and without a session user. Each touched method should return the same payload as before for a logged-in user. It should also still take the null/empty branch when `Session["UserEntity"]` is absent. The hand-built JSON in the `pst` method should produce the same string, starting with `{` and with fields appended as before. A build with warnings enabled should show fewer unused-variable warnings for this file.